In the Asset Pack Studio, the retail sidebar frames drawn in two preview spots appear at the wrong position. Their pixels come from the sidebar art, but their offsets are taken from the unit sheet's sprite at the same index. Each frame should be placed using the sidebar sheet's own placement data, so previews line up with what the game shows.

Both `Draw(int frame, int ox, int oy)` helpers get pixels from `SidebarPixels(tribe, frame)` but read the geometry from `_retail.Sprites[tribe * 19 + frame + 1]`. Width, height and the Ox/Oxf/Oy/Oyf offsets therefore come from the unit sheet, while the pixels come from the sidebar sheet (_PWAR05.TRS). The callback that `Draw` passes to `ForEachNativeRectMappedPixel` combines those offsets, so a mismatched sprite gives wrong sizes and shifted pixels. The fix is to look up the same index in the sidebar bank. I'll use `HudBank()` in both places and keep the index formula, because it already picks the right frame. I won't try to fix up the unit sprite's offsets, since only the sidebar sheet's own sprite entries can describe its frames.

`HudBank()` can probably return null. When it does, I return early, the same way a missing pixel buffer already makes `Draw` return. I need to check that `HudBank()` really loads _PWAR05.TRS and that its sprite count covers `tribe * 19 + 19`. A test should draw one frame and assert that the destination coordinates match the sidebar sprite's Ox−Oxf and Oy−Oyf, not the unit sheet's.